Across the UI test suite, every simulated user action (a grid click, a mouse click, a double click, a focus leave, a button press, a combo selection) is written out as its own long reflection call on a protected On... method. The calls differ only in the control, the method name and the event arguments. The tests should state these actions briefly and in one uniform way, so they are easier to read and keep consistent.

In this file, two tests click a DataGridView row. Each one sets CurrentCell and then reflects on OnMouseClick through the grid's runtime type, with Instance Or NonPublic binding flags, passing a MouseEventArgs. The other test files do the same thing several ways: some start from GetType(Control), some from GetType(DataGridView) or GetType(Button), some pass New Object() and some pass an array literal. The shared helper Solleva in the Programma module only accepts a Form and always passes EventArgs.Empty, so it only covers a form's events that take plain EventArgs, such as OnLoad and OnShown.

I want to widen Solleva to take any Control, plus an optional EventArgs that falls back to EventArgs.Empty when it is omitted. Then every one of these calls can go through it. The helper will look the method up on the control's runtime type. When it does, it should pass the parameter type explicitly, taken from the type of the arguments. That keeps GetMethod from failing with an ambiguous match when a name has overloads, and it matches the On... method whose parameter is exactly the EventArgs subtype being passed. The existing Form callers still compile, because a Form is a Control and the optional argument keeps their two-argument calls valid. In this file, the two OnMouseClick calls become calls to Solleva with the same MouseEventArgs. The assertions that follow each call, on TextBox21/TextBox20 and on TextBox3, stay as they are and should keep passing unchanged.